When a friend sends a gift, the request notification on the map does not read as a gift, even though the coin amount appears and is credited. It should say "Ana sent you a gift!" so players understand where the coins came from.

`RequestType` currently numbers its kinds from 1, with `Gift = 1`. `MenuManager.NewCoins`, however, expects a Gift to be the first value, 0. A Gift request therefore probably lands one slot off and picks up another kind's text. The existing test only checks the gift amount on screen, the coin total and that the request list empties on closing, never any message text, so it never noticed.

I could shift by one inside `NewCoins`, but I would rather move the enum to start at 0 (`Gift = 0` through `AcceptedAsk = 3`) so the enum matches the code that indexes by it. Saved requests go through `Request.ToString` and `SetTypeOfRequest(string)` by name, so renumbering should not disturb saves. `SetTypeOfRequest(int)` still reads numbers starting at 1, though, so it needs a look to make sure it maps 1 to `Gift` now that `Gift` is 0. Any other code that casts ints to `RequestType` needs the same check. I will update the enum comment to describe both conventions. In the test, I take `game.Screen()` once and assert on it twice: the gift amount, plus the "Ana sent you a gift!" text on the sibling of its parent element, which pins the message to the request type.